When a task is added as a child and no later sibling exists, its row often ends up inside the subtree of one of the parent's existing children, not after the parent's whole subtree. Rows also land in the wrong place, or the insert fails, when the task that follows the new one in the collection is shown only through a wrapper. Rows should match the outline order.

Today GetIndexToInsertNewChild(BaseTask, Task) looks for the first wrapped sibling that comes later in _items and inserts before it. When there is none, it returns IndexOf(parent) + children.Count + 1. That counts only the direct children, so any grandchildren rows push the real end of the subtree further down, and the new row ends up among them. There is already a single-argument GetIndexToInsertNewChild(parent) overload. Rather than write a second subtree walk, I'll reuse it for the fallback. I still need to check that it really measures the full subtree. In the collection-changed handler, the new row's index is taken from IndexOf(_items[e.Index + 1]). If that next task is in the list only as a TaskWrapper, IndexOf returns -1, and inserting at -1 is probably an error.

For that case I'll add a small IndexOfWrapperOrEnd helper. It scans for the wrapper whose WrappedTask is the task and falls back to Count. The same two fixes go into the C1.Win.GanttView copy. Tests should cover three cases: a child appended under a parent whose child has its own children, which should land after the deepest descendant; an insert just before a wrapped task; and an insert before a task that is not found, which should append.